HorsePlayer reads upgrade levels from `GameController.upgradeAmounts` with bare indices (0 through 4). It also decides on skinny footprints and bird-foot step sounds by comparing `breedType` to bare numbers such as 5, 7–12, 14 and 15. Nobody can tell which upgrade or breed a given number means without cross-referencing, and a reorder elsewhere would silently break these spots. Make these places refer to the named upgrade and breed values that `GameController` already defines, so the intent is readable. Gameplay, sounds and upgrade effects must behave exactly as they do now.

Today `SetRegularAngularDrag` and `SetNewStaminaValues` index `GameController.upgradeAmounts` directly. Index 3 drives `spinUpgradeLerp`, the angular-drag ceiling and a debug log line. Index 4 drives the bump ceiling. The setup block uses index 0 for the finish-line creeper speed, index 1 for `PowerupButton.inflation`, 4 again for `upgradeBump`, and 2 for the magnet size. Separately, `NeedsSkinnyFootPrint` returns true for breed numbers 7 through 11. The footstep code plays `audioBirdFoot` for 7, 5, 8, 9, 10, 11, 15, 14 and 12, unless the horse is glue-stuck. None of these numbers carries a name at the point of use.

The fix is to replace each literal with the matching member of the existing enums, cast to int: `GameController.UPGRADE_POW` for the upgrade slots and `GameController.BREED_TYPE` for the breeds. The mapping I intend is SPIN_DAMPING for 3, BUMP_DAMPING for 4, FINISH_CREEPER for 0, DEFLATION for 1 and ROSE_MAGNET for 2. On the breed side it is ALLIGATOR 7, TURKEY 8, WILD_TURKEY 9, CHICKEN 10, ROADRUNNER 11, OSTRICH 5, PENGUIN 12, OWL 14 and EAGLE 15. This only helps if those enum members really carry those underlying values. Before touching anything I need to open GameController and confirm each one, including that no member has an explicit initializer that shifts the later ones. A single off-by-one would change drag, bump strength or which animals get bird footsteps, and it would do so without any compile error.

I am deliberately keeping `breedType` an int and `upgradeAmounts` an int-indexed array, casting at each use. Changing the field types to the enums would be cleaner in the long run. But both are probably read and written in other scripts, serialized or stored in prefs, and set from the inspector. That ripple is out of scope for a readability change, and the casts keep the stored data identical.

I also considered collapsing the breed checks into a shared lookup set of "bird-footed" breeds. The two lists differ, though: skinny footprints cover only 7–11, while bird-foot audio adds 5, 12, 14 and 15. A shared set would need two sets anyway, and it would move the logic away from where it reads. For now, named comparisons in place keep the structure and the exact membership of each list unchanged. I'll leave the existing order of the `||` terms alone, since it has no effect on the result.

Edge cases are minimal because the arithmetic itself does not change. `spinUpgradeLerp` still clamps at 0, the creep speed is still start minus per-level upgrade, and the magnet size still gets the raw integer level. The debug log string text stays the same apart from how the index is computed. The glue-stuck branch still takes priority over the bird-foot branch. Other scripts that index `upgradeAmounts` or compare breed numbers probably have the same magic numbers. Those are worth a look, but they are not required for this file to be correct.

For verification, a small edit-mode test should pin the enum values: assert that `(int)UPGRADE_POW.FINISH_CREEPER` equals 0 through `BUMP_DAMPING` equals 4, and that each breed member equals the number it replaces. That test guards both this change and any future reordering of the enums. Beyond that, I'll check that `NeedsSkinnyFootPrint` returns true for exactly the same breed ints as before, and play a quick round with upgrades set to confirm that drag, bump and creeper speed match the previous values.